The Processing service can fetch vendors, purchase invoices, sales orders and sales invoices, but it cannot fetch purchase orders, either by date range or by an XML filter. Clients need that. They also need to narrow a sales invoice date query down to a single customer.

Each operation in this service class is a thin pass-through. It creates a new Enquiries and forwards the setting name plus either a date range or an XML filter string. Sales invoices already come in both forms, GetSalesInvoices and GetSalesInvoicesBy. Purchase orders have no operation in either form. I am adding two purchase order methods that follow the existing pattern: an "…By" variant that takes settingName and xmlString, and a variant that takes dateFrom and dateTo. Both delegate to Enquiries().GetPurchaseOrders. I also need to make sure those Enquiries overloads exist. Every new service method also needs a matching [OperationContract] entry on IProcessing.

For the customer filter I am adding a strCustomer parameter to GetSalesInvoices and passing it through, rather than adding a second overload. WCF operation names must be unique, so an overload would need a different name anyway. This changes the contract, and existing clients will need refreshed proxies. Enquiries must accept the extra argument. I still need to check what an empty or null customer means there, probably "all customers". Tests should confirm that the new operations return Enquiries' output unchanged, and that strCustomer reaches Enquiries as given.